Adding a plugin through the plugin management screen breaks on non-Windows runtimes such as Mono. The plugin directory and the destination path for the copied plugin are built with hard-coded backslashes. Plugin import should work no matter which path separator the platform uses.

Right now, after the user picks a plugin file, the code builds pluginDefaultPath by joining Application.StartupPath, a literal backslash, and the trimmed ConfigManager.PluginPath. It builds pluginNewFullPath the same way from pluginDefaultPath and the file name. On Mono the separator is a forward slash, so both paths are wrong. That breaks two things. The comparison with Path.GetDirectoryName(pluginFullPath) can never match, so a plugin that already sits in the plugin folder still goes down the copy branch. The File.Exists check and the copy also point at a path that does not exist. I'll switch both joins to Path.Combine, which puts in the platform separator and does not double one when StartupPath already ends with a separator.

One edge case matters: if PluginPath is absolute, Path.Combine returns it unchanged, while the old concatenation would have produced a broken path. The directory comparison is still a plain string equality, so paths that differ only in a trailing separator or in letter case could still fail to match. That probably needs a look. The settings tests drive FrmConfig on Mono by answering the file dialog, so a test should pick a plugin DLL and check that it ends up in the plugin directory and is registered. The upgrader-mode save is being fixed alongside this so it stores the numeric value.